The select-switch code for bank groups is hard to follow because its names do not match what the code does. A bay's group of switches is typed as a plugin event-args class. The call that pushes functions onto the switches is named as if it disposed a symbol. The bay number is exposed as "DeployAddin", and the method that reads layer regulars is called "CopyActivity". Some call sites no longer agree with the manager's own member names. The wanted outcome is consistent, descriptive naming across the manager, the switch groups and the switches, with behaviour unchanged, so the code builds cleanly and can be maintained safely.

Today `BankSwitchGroup` derives from `DomainProviderPluginEventArgs`, and the manager keeps its groups as a list of that type. After sorting, on a layer move that resets the left index, and on a bank change, the group calls `Manager.DisposeSymbol(this)`. On the manager side the method that does the work is already `DoAssign`. It reads `switchGroup.CopyActivity()` and pairs switch i with entry i. So this file and the manager disagree on the method name. `SelectSwitch` calls `ListDeployment` and `ExitEmulator` and sorts by `Group.DeployAddin`. The manager exposes `IsBaseFuncsAssigned`, which matches what that check means. The group interface declares `Switches` as a list of `NodeTokenPluginEventArgs`, but the group actually holds `SelectSwitch` objects.

I'll treat this as a pure rename. The group implements a switch-group interface, and the manager, `SelectSwitch` and the interface all use that type. `DisposeSymbol` becomes `DoAssign`, `CopyActivity` becomes `GetRegulars`, and `DeployAddin` becomes `Id`. `ListDeployment` becomes `IsBaseFuncsAssigned`, and `ExitEmulator` becomes `HandleSwitchEvent`. The interface's `Switches` becomes `List<SelectSwitch>`. I could keep the old base class and only fix the call sites, but the manager only needs `Switches`, `Manager`, `Id` and the regulars read. An interface says that directly and lets other group kinds plug in. The nearby classes with similar event-args names, such as `ImageLayoutPluginEventArgs` and `CommandCollectionPluginEventArgs`, get descriptive names too. Any remaining uses elsewhere still need a look.

Behaviour must not move. `leftLayerIndex` is still seeded from `bankAssigner.LayerIndex`. The constructor still calls `DoAssign` before any switches are added, and AddBank refreshes the group again afterwards. I still need to check whether that early call can read more regulars than there are switches, because DoAssign requires the list to be no longer than `Switches`. A test should pin down two things. First, switches sort by group `Id`, then by offset within the bay. Second, a bank change or a qualifying layer event reassigns up to 16 consecutive layer positions, starting at the left index clamped to at least 0.